When the vehicle hits the container, the container's Rigidbody is meant to freeze position on X and Z as well as all rotation. Today only the rotation freezes take effect, so the container can still slide along X and Z. The gameplay test should expect the full set of constraints.

In the trigger handling of Vehicle2D, the code sets `constraints` three times in a row with plain assignment. The comment there says it: each assignment replaces the one before, so FreezePositionX and FreezePositionZ are lost and only the three rotation freezes stay. The current gameplay test agrees with that and asserts only FreezeRotationX | FreezeRotationY | FreezeRotationZ on "container". In Vehicle2D I keep the first assignment and turn the later two into `|=`, so the flags add up instead of overwriting. That leaves the sequence easy to read, and I take out the comment that is no longer true.

The test then has to expect FreezePositionX | FreezePositionZ together with all three rotation freezes. An exact equality is the right check, because the old bug was about flags going missing. The nearby asserts stay the same: drag of 6, crate mass of 100, rotator enabled, rotateobj and roof gone.